The middle-gray layer count written into the register is derived from SubFields, the same value the short-scan setting uses. It should follow the refresh count per VS, matching what the timing page writes. Otherwise the two pages disagree, and the chip gets a wrong middle-gray configuration.

Right now both shortScanTemp and middleGrayCountTemp are computed from CapabilityParam.SubFields. The short-scan field takes 3 minus log2, truncated toward zero. The middle-gray field is log2(middleGrayCount / 32.0) cast to a byte. The comment even says both come from the same SubFields value. But the middle-gray layer count is really the refresh count, which is what the timing page writes: 64 should give 1 and 128 should give 2. Reading SubFields ties middle gray to the subfield setting, so any configuration where the two differ ends up with the wrong bits. I'll source middleGrayCount from CapabilityParam.RefNumPerVs and fix the comment to match, leaving shortScanTemp on SubFields.

A few edge cases. A refresh count below 32 makes the log negative, and the byte cast of that is probably not what the register expects. A count that is not a power of two truncates. I should check whether the timing page guards these cases the same way. Other places that derive middle gray from SubFields may need the same fix.

A test should pin down that RefNumPerVs 64 and 128 produce field values 1 and 2, and that changing SubFields alone leaves the middle-gray bits unchanged.